The BACnet value classes are littered with casts that do nothing. Pointers are cast to void* before being passed to WriteToLocation, which already takes a void*. Byte-pointer arithmetic gets wrapped in a second void* cast. Log messages are cast to object before being handed to log.Warn. Enum values are cast to object before Set. These casts make the pointer-heavy marshaling code harder to read and review, and they bury the offset arithmetic that actually matters. I want them gone across the BACnet model, with behavior, memory layout and logging left exactly as they are.

In this file the PropContents getters for CFloatingLimitParamBacVal, CBufReadyParamBacVal and CUrangeParamBacVal each allocate a typed block. They call this.WriteToLocation((void*)location), then fill a header: the data type, the block address as an int, and a block size of 44, 8 or 12. CFloatingLimitParamBacVal.WriteToLocation logs through log.Warn((object)"..."). It then writes its children at byte offsets 4, 32, 36 and 40 from location, and every offset expression is wrapped as (void*)((byte*)location + n). Each op_Assign(E_OBJS) calls this.Set((object)val).

None of these casts affects anything. Any typed pointer in C# unsafe code converts implicitly to void*, so (void*) on a tagBACSTAC_..._PARAM* argument, or on a byte* sum, is redundant. The inner (byte*) cast is not redundant, because it is what makes "+ 4" advance by bytes and not by the pointed-to struct size. That cast has to stay exactly where it is. log.Warn accepts object, so a string converts implicitly.

The Set call is the one place I need to be careful. Removing (object) changes the argument type from object to E_OBJS. If Set has an overload that takes an enum, or one that takes something E_OBJS converts to implicitly, overload resolution could pick a different method. The same casts are being dropped on Set calls elsewhere in the model, for example E_PROPS.PROP_PRESENT_VALUE in CDevObjPropRefBacVal.Init. So I'll check the Set overloads on the base type and make sure only Set(object) applies to an enum argument. If another overload applies, I keep the cast.

I'm choosing cast removal only, not a broader cleanup. I'm not switching to typed struct field writes in place of the raw offset stores. I'm not fixing the 32-bit pointer assumption behind "(int)location", which the comment already calls out. Both would change semantics, and this task is purely about readability. Elsewhere the same mechanical cleanup applies: (void*) on Module1.delete arguments, the redundant (BACSTAC_DATA_TYPE) cast on the enum constant in base constructor calls, and the (byte*) cast on a value that is already byte* in the WideCharToMultiByte call.

In the bitstring code, I need to look at the CompareTo call where ((ulong)this.enumState) is being simplified. That is only a no-op if enumState is already declared as ulong, and the existing comment depends on the ulong.CompareTo(object) behavior. I'll confirm the field's type before dropping that cast.

Tests should show that nothing changed. PropContents for each param type should still produce the same header values and the same child bytes at offsets 4, 32, 36 and 40. op_Assign(E_OBJS) should still reach the same Set path. A round trip that writes PropContents and then reads it back through the setter should yield equal values.